The main web service still cannot run the special-function delete and update operations for clients. Its wrappers for these calls sit in a separate partial file that stays out of the build until the server facade supports them. The facade is now gaining those operations, so the service should expose SpecialFunctionDelete and the SpecialFunctionUpdate overloads (by build, by build with an update option, by DataSet, and by DataSet with an update option) to callers. The ConvertClassicBinToRomeLicense wrapper should stay parked as it is now.

Today the five special-function wrappers live in a partial MainWebService file that is kept out of the build. Its header comment says the facade Main members they call are not there yet. Each wrapper creates an OPUS.Server.Facade.Main, copies this.LoginInfo onto it and returns the facade's result. The facade is now getting SpecialFunctionDelete and the SpecialFunctionUpdate overloads. Each one hands the call to a new SupplyServices that carries the login info, and on an exception it calls HandleError and returns false. So the only reason these wrappers stay parked no longer holds.

I could put the whole parked file back into the build. It still holds ConvertClassicBinToRomeLicense, though, and the comment says its facade member is still missing, so the build would break. Instead I move the five methods, unchanged, to the end of the main MainWebService class. I cut them out of the parked file and trim its header comment so it only covers the license wrapper. Leaving copies in both files would give duplicate members once the parked file builds again.

Several things need checking. The DataSet overloads need System.Data in scope in the main file, which is probably already imported there. Each wrapper's parameter list must match a facade overload exactly, including the DataSet-with-option variant. Overloads that share a name can clash if these methods are published as web methods, so I need to look at how this service exposes members. A test should confirm that every wrapper passes category, build, DataSet and option through unchanged with the caller's LoginInfo. It should also confirm that a failure inside the supply services comes back as false, not as an exception.